When a fact is removed from an XBRL instance, every other value object that shares its context also loses that context, even when the context still exists in the instance. The remaining facts should keep their context unless it has actually been dropped.

The removal loop over FactsValuesObjects finds the value objects whose FactFromInstance is the removed fact. For each one it sets Context to null on every value object that shares the same Context. It does this unconditionally, yet the comment gives the reason as the removed fact's context possibly having been dropped from the instance. So facts that still point at a live context end up orphaned, and they probably fail or disappear on later serialization or validation.

The fix is to keep the same inner loop but only null out the shared context when package.XBRLInstance.Contexts no longer contains it. I'm putting the check inside the Where predicate because it is the smallest change and matches the comment. Hoisting it outside the loop would read a little cleaner. If vc.Value.Context is already null, the check still behaves: those objects end up null anyway. A test should remove a fact whose context is still in Contexts and assert that sibling facts keep their context. A second test should remove a fact whose context is gone and assert that the siblings are cleared.